Comparing two null InterpreterVersion values with == gives false, and != gives true. Ordering through CompareTo also comes out reversed, so sorting and the relational checks put versions in the wrong order. Null equality and version ordering need to behave consistently and correctly.

The == operator evaluates left?.Equals(right) == true. When left is null, the null-conditional yields null, so the result is false even if right is also null. The != operator has the mirror-image problem and reports two nulls as unequal. I want both operators to treat two nulls as equal and a single null as unequal. When left is not null, they should defer to Equals, which presumably already handles a null right argument. I will write each one with an explicit null check on left instead of the lifted comparison.

In CompareTo, after the early return of 1, the method returns other.CompareTo(this) unchanged. That gives the opposite sign of what this-versus-other should be. I will negate it, but through Math.Sign so that an int.MinValue result cannot overflow on negation. I still need to check that the call does not recurse back into the same overload. Tests should cover null == null, null != null, null against a non-null version in both directions, and that an older version compares less than a newer one.